The mod's effect code no longer builds or behaves consistently. The particle helper's parameter names disagree with how callers use them. The rush windup aura, for example, passes a value meant to make flames and embers drift upward, but the helper has no parameter by the name the caller uses. Callers should be able to build particle effects with short, consistent named arguments and leave the emitter radius out when it doesn't matter. Some looping effects should also be able to appear already full instead of visibly ramping up on their first frame.

Right now `CreateParticles` requires a `radius` argument and names its space switch `worldSpace`. It sets `simulationSpace` to World or Local from that flag, applies `gravity` to `gravityModifier`, caps `maxParticles` at 400 and uses hierarchy scaling. Callers outside this file use different names. The windup aura in the states code passes its negative drift value as `coneRadius:`, and there is no such parameter. The values (-1.2 and -2) are clearly meant for `gravity`, so the particles rise like an aura. The same code also calls `Moves.Blast` and `Shockwave` with argument names that are being renamed on their side. So this is a naming pass across the effect helpers, and this file has to match.

I'll rename `worldSpace` to `world` and give `radius` a default of 0. That way point-like emitters can leave it out. I'll also add an optional flag at the end of the signature that feeds `main.prewarm`, defaulting to false. Putting it last with a false default means every existing positional call keeps its meaning. I'm not reordering the parameters, because the aura calls pass `radius` and the world flag positionally (0.8f/0.9f, then `true`), and a reorder would silently shift those values. The charge-ball helper's three calls here switch to `world: false`. Any other caller that still uses `worldSpace:` will fail to compile and needs a look. Prewarm only makes sense on looping systems, so I should check how `main.loop` is set for each use.

Testing-wise, the project has to compile with the renamed named arguments. A system created with `world: false` should report Local simulation space. The aura's `gravity` value should end up in `gravityModifier`. With the flag omitted, prewarm should stay off.